In MissionDetail, the local variables that hold PlayerPrefs key names are all called `coinSaveName`. This happens in the code that saves a mission's current value, in `NextPreset`, and in `GetPresetMissionCurrentValue`. None of these keys stores coins, so the name misleads anyone reading or debugging the mission persistence code. Each variable should be named for what its key actually holds. Saved data and behaviour must stay exactly the same.

Today the method that saves a mission's current value builds the key "Mission" + presetLevel + "-" + presetRow and stores it in a local named `coinSaveName`. `GetPresetMissionCurrentValue` builds the same pattern from missionLevel and missionRow. It reads the int if the key exists, and otherwise writes 0 and returns 0. `NextPreset` increments `MissionLevel` and writes it under "MissionLevel", again through a `coinSaveName` local. The name probably came over from coin-saving code. Here it tells the reader the wrong thing about what is persisted.

I'll rename the per-mission key locals to `valueSaveName` and the one in `NextPreset` to `missionLevelSaveName`. The only other option would be to inline the string literals. I'd rather keep the named locals, because the key is used more than once in `GetPresetMissionCurrentValue`. The key strings must stay byte-for-byte identical, or existing players would lose their saved progress. The PlayerPrefs calls themselves also stay as they are, including the `PlayerPrefs.Save()` call and the default of 0 when a key is missing. Because these are method locals, no callers need to change. The same cleanup is happening alongside in `SlotMachine` and `MissionPauseScreen`. A test would only need to confirm that values saved under the existing "Mission{level}-{row}" and "MissionLevel" keys still round-trip.